OutputCreationConfirmationItemModel should no longer be built directly from a PropDict. This class should not do its own reading of the "PropsName" and "PropsContent" keys. Other model and view-model classes in the same area are being trimmed in the same way.

Today the class has a constructor that takes a PropDict. If propDict.item is null it returns and leaves both texts empty. Otherwise it walks the items and casts the value for "PropsName" or "PropsContent" to string. Unknown keys are skipped, a repeated key keeps its last value, and a value that is not a string throws. I could mark this constructor obsolete and keep it. I would rather delete it outright, so there is only one way to fill PropsName and PropsContent instead of two paths that could drift apart.

The constructor sits just after an #endregion, and that directive goes too. The matching #region earlier in the file also has to go, or the file will not compile; I still need to check where it is. Every caller of the PropDict constructor has to be found and moved to whatever now fills the texts. The main check is that the project builds. Any place that filled the item from a dictionary should still see the same values, including empty texts when there are no items and the last value winning for a repeated key.